The fans test builds its own copy of the rank row prefab: photo, name, age, level, rank, advantage labels and four top-rank flags. It duplicates the row the rank tests already build. The fans list should reuse that single definition, so a change to the row only needs making in one place.

In FansTests, the fans page setup assigns p.FanItemPrefab from an inline MinePrefabs.Row builder. That builder adds a RankListItemClick and wires Photo (a UITexture with a BoxCollider), the Name, YiAge, Lv, Rank and Advantage labels, four Flag children, and a Number label under the fourth flag. RankTests already has a private static RankRow that builds a RankListItemClick row through ActivityPrefabs.Row. The fans copy is almost certainly a duplicate of it. I still need to check that the two row bodies really match, since one uses MinePrefabs and the other ActivityPrefabs.

I'll make RankRow public and document it as also serving the fans lists. Then the fans test just calls RankTests.RankRow(). I'd rather do that than move the builder into a new shared helper, because RankTests is already where the row lives. The fans assertions should keep passing unchanged. If any of them relied on a MinePrefabs-specific detail, it will show up there. Once this is done, the Enumerable usage in this file may no longer be needed.